Deleting a CTC declaration template currently removes it from our local store before Helios is asked to delete it. When Helios refuses, for example because the template is still in use, the caller gets a validation fault, but the local copy is already gone. The two systems then disagree. A refused deletion should leave the local template in place. The local copy should be removed only after Helios confirms its own deletion, so a failed delete can simply be retried.

Right now DeleteCtcDeclarationTemplate calls m_DataProvider.DeleteCtcDeclarationTemplate first. Only after that does it call HeliosGatewayServiceClient.DeleteCtcDeclarationTemplate and check result.Errors. If there are errors it throws a FaultException<CtcDeclarationTemplateValidationFault>, which is too late, because the local row is already deleted. The cause is only the order of the two calls. The simplest fix is to call Helios first, throw on any errors, and delete locally only when the result comes back clean. I don't want a compensating re-insert: re-creating a template after a failure is more fragile than never deleting it in the first place.

The logging and the fault type stay as they are. The existing catch block still wraps everything, and I should probably check that it rethrows the fault and doesn't swallow it. If Helios succeeds and the local delete then fails, the result is a Helios-side deletion with a stale local copy. That is the less harmful direction. A retry may also fail if Helios then reports the template as missing, but I'm leaving that as it is. Nothing else needs to change.

For the test I'll build the CtcService with dynamic proxies. One proxy is an ICtcDataProvider that counts DeleteCtcDeclarationTemplate calls. The other is an IHeliosGatewayServiceClient, handed out by a proxied IServiceClientFactory, whose returned errors I can switch. With the error "Template is in use", the call must throw a FaultException and the counter must stay at 0. With an empty error array, the same request must succeed and the counter must reach 1. That pins down both the ordering and the retry path.